The DWG-to-Revit level configuration form is hard to read. Its public static "drawing already loaded" switch is exposed as a property named just `b`, and callers set it through that name: the import command, the level dialog's refresh path and the UI tests. A rebinding method carries a stray "1" suffix. Throughout the form there are redundant casts, unused locals and vague variable names. Give the switch and the rebinding method meaningful names, clean up the leftover noise, and update every caller. Behaviour must stay exactly the same, including when the drawing is reloaded on each run.

The form keeps a static field, `m_b`, behind a write-only static property `b`. The constructor checks it before it builds the DWGDataManager, loads the preview and calls InitBlockFrame, and then sets it to true. The preview initializer checks it again to decide whether to add the DwgPreview control to the TableLayoutPanel. Outside the form, the command sets `b = false` so that every run reloads the drawing. Two test fixtures do the same. The level dialog sets it to true before it calls `BindingViewInfosAndUpdateDataShow1`. None of these names says what it does, so a reader has to trace the field to learn that it means "the drawing data is already loaded". The doc comments already describe it that way.

I'll rename the field to `m_bDrawingLoaded` and the property to `DrawingLoaded`. I'll keep it as a setter-only static property and won't turn it into instance state, because the command and the tests set it before the form is constructed, and the constructor and the layout code read it. Changing that lifecycle would be a behaviour change, and this work is meant to be only renaming and cleanup. The method with the "1" suffix becomes `RebindingViewInfosAndUpdateDataShow`, since it clears lvwFloorAndDrawing and fills it again from a fresh view list. In the level dialog, the local `vvv` becomes `lstView`, and I'll remove the unused `strFullDwgFilePath` string there.

Inside the form there is other noise. `view._hDevice` is cast to OdGsDevice before `viewAt` and `createModel`, and `m_gsModelBlockFrame` and `m_cvClone` are cast to OdRxObject before Dispose. I'm dropping those casts, on the assumption that the declared types already expose these members. That needs checking when I compile: if `_hDevice` is typed as something looser, the cast has to stay. The level dialog has a double `as Element` then `as Level` cast, which collapses to a single `as Level`. Elsewhere there are unused locals: the boolean result of `m_gsView.erase`, a `DWGImportOptions` that is never used (Link gets its options from SetDWGImportOptions), an unused `viewName`, and a `FileInfo info1`. Each is constructed or assigned and never read. The erase call itself has to stay, because it removes the drawable from the view. Constructing the FileInfo has no side effect worth keeping. I'll also rename some locals: the `list` local that actually holds a View becomes `view`, `Arr1` becomes `arChars`, and the hit-test flag `b` becomes `bFound`. The `#region MyRegion` label becomes a description of what it wraps, which is copying the linked drawings to files named after the drawing names.

I also need to watch for shadowing. The local `bool b` in the mouse hit-test currently shadows the static property name `b`. It doesn't shadow `DrawingLoaded`, but renaming it to `bFound` removes the confusion in any case. The `View view` rename sits inside a loop in a method. I have to confirm that no parameter or enclosing local in that method is already named `view`, or it won't compile.

The level dialog also uses `StringUtil.isNumberic2`, and the message next to it says the height must be a positive real number. I'll call it by its clearer name, `IsPositiveReal`. That requires the helper to be renamed in the Assist library, so that library has to change with this work.

For tests, the existing fixtures should only switch from `b = false` to `DrawingLoaded = false`, and they should then pass unchanged. This confirms that resetting the flag still makes the constructor load the drawing and add the preview control. A useful extra check is to construct the form twice with the flag left true, and confirm that the second construction skips the load and does not add a duplicate preview to the layout panel. The refresh path through the rebinding method should still fill the floor/drawing list from GetDocSortValidViews.